M-Pesa C2B payments only match a confirmed transaction when its amount equals the whole order total. When a guest pays part of the bill through M-Pesa and settles the rest another way, the confirmed transfer is never found. Matching should use the amount actually being paid, so that split payments work.

In the payment processor, the lookup over C2B transactions splits the masked MSISDN on '*'. It checks that the phone starts with the first fragment and ends with the last. It then compares (decimal)t.TransAmount against order.ResultSum. Pay already receives the sum being charged, but the matcher ignores it. So a 1000 transfer toward a 2500 order never matches. It stays in the transaction list and the payment does not go through. The fix is to compare against sum instead of order.ResultSum. For a full payment the two values are equal, so the usual case behaves as before.

The test helper Pay only builds an Order whose ResultSum equals the paid sum, so it cannot express a split. I'll give it an optional orderSum that defaults to sum. In the matching test I'll confirm a T-SPLIT transfer of 1000 for the same masked phone and pay 1000 against a 2500 order. The existing assertion that only T-OTHER-START, T-OTHER-END and T-OTHER-SUM remain then shows the split transfer was consumed.